The CodeEnforcement interfaces promise far more than callers use. Many declare properties for every column of a record, such as descriptions, log times, sequence numbers, link keys and owning-record keys, which nothing reads through the interface. There is also a case-type collection interface with its empty class that nothing needs. This surface makes the contracts hard to read and forces every implementer or fake to supply members no caller needs. Please cut each interface down to what callers actually use, with no change in how the application or its pages behave.

Today the interfaces in the Welririx.CDR.CodeEnforcement namespace read like column lists. ICase declares CaseName and OpenDateTime. ICaseType, ICaseInfoStatus and IViolationStatus each carry a Description. IProcessState has CaseType, Name and Sequence. IReviewResult exposes AddFollowUpReviewFormula and its effective and expire dates. The link, attachment, detail-log and constraint interfaces spell out every key and timestamp. Several collection interfaces (IReviewCollection, ICaseDetailCollection, IReviewDetailCollection, IReviewAttachmentCollection, IFilterGroupReviewTypeLinkCollection) also declare an int for their owning record. ICaseTypeCollection is an empty marker, and CaseTypeCollection is the only class that exists to implement it.

The trouble is that the contract is wider than its use. Code that holds these objects by interface probably touches only a few members: keys, the Code and Description on review types and results, related components such as CaseType, ProcessState and AccessItem, and the action methods like AddLog, AddReviewDetail and ProcessNextState. Everything else is implementation detail. The concrete classes probably fill those values from the database, but callers go through the concrete type or through data binding, not through the interface. Keeping the unused members means every new implementation or test double must carry them, and readers cannot tell which parts of the contract matter.

One option is to mark the unused members obsolete and leave them in place. That keeps the noise and gives nothing, because these interfaces are internal to the application. The better choice is to remove each member that no caller reaches through the interface. Members that are still used through the interface stay: ICase's ExpireDateTime and LinearFromFeet, IReviewType's Description and CaseType, and ICaseEventLog's Description. The concrete properties probably need to stay on the classes, because page bindings by property name, and code that works with the class itself, may still read them. I want to check that before touching any class. ICaseTypeCollection is the exception: it has no members and no users, so the interface goes and so does the CaseTypeCollection class.

The risky cases are callers that hold an interface-typed reference and read a member I am removing. The compiler will catch those, so I need a full build of the solution, tests included. Reflection-based or name-based binding is different. If a page binds to something like "Review.Description" through a property of interface type, the binder may resolve the member on the interface and not on the runtime type. That would fail at run time, not at build time, so the pages that bind through these components need a look.

Alongside this I want the page-level tests to be easy to lean on. Each test fixture currently hosts the web application in its own way. HostTests keeps private copies of the span and text-box scraping helpers, and the record-result tests keep their own text-box helper plus their own open-a-job and query-the-database helpers. Moving the hosting into a shared fixture base, and the scrapers and the open/query helpers into shared places, lets each fixture supply only its extra pages. That makes it cheap to exercise the screens that could be affected.

The tests should show that behaviour is unchanged. Opening a job from the start page must still land on the expected page. The detail-log page must still show its detail and its log rows. Recording a review result must still write the result, the user and the time to the database. If any of these break, an interface member I removed was in fact reached by binding, and it has to go back.